Running tests from the test window starts each test in a child mono process that uses the real user's config folder. Test runs can then read or change the user's actual settings, and separate clones running tests share that state. Each output folder's test runs should get their own isolated user folder.

Today the method in MainWindow builds a ProcessStartInfo that runs mono with --debug on WELVITIA.Tests.exe, passing the test's declaring type and name, with the working directory set to AppDomain.CurrentDomain.BaseDirectory. Nothing about the environment is changed, so the child inherits XDG_CONFIG_HOME (or its default under the home directory). Any code under test that resolves the user's config location probably lands in the developer's real folder. That mixes test state with real settings, and it lets runs from different checkouts see each other's leftovers.

I set XDG_CONFIG_HOME only on the child's EnvironmentVariables and point it at a "user" folder inside the output folder. This leaves the runner's own environment alone and gives each clone its own folder without a temp path to clean up. I still need to check whether the code under test creates the folder itself when it is missing, and whether anything else reads the home directory directly. A test should confirm that a run writes its settings under the output folder's "user" folder and not the real one.